Remove the redundant (int) casts on array Length in the sharing upload code. Length is already an int, so the casts only add noise. The wanted result is cleaner, more readable code with exactly the same behaviour for sizing, looping and feature reporting.

In this upload form, the code casts dFileToUpload.Length to int in three places. It does so when sizing strArray, in the loop bound that walks each file and checks FileHelper.GetMediaType, and when passing the file count to WebApi.Current.AddFeature for "Sharing". Array Length is already an int, so each cast is a no-op. It adds clutter and suggests a conversion is happening when none is. Dropping the casts changes no value, no loop bound and no count string, so the reported feature count stays identical.

The same pattern probably appears in the sibling sharing forms, such as the Imgur one, where the casts also sit on the result array checks and on num1. I'll clean those up in the same pass so the forms stay consistent. I'll also look for any other leftover casts on Length in those forms. I'm only touching the casts and leaving the surrounding logic alone. No new test is needed beyond confirming the build and checking that a multi-file upload still reports the right count.